When a candump log contains a CAN FD frame (written with "##"), the reader keeps only the first eight data bytes and drops the rest. FD frames carry up to 64 bytes, so these records come out truncated. All payload bytes of an FD line should be kept, while classic frames stay as they are.

Right now the candump branch of TrcLeser always calls HexAusText(rest, 8). Any payload is cut to eight bytes, which suits classic CAN but silently truncates FD frames. The regex already captures the separator in group 4, so I can tell "#" from "##". I will pick the byte limit from that separator: 64 for "##" and 8 otherwise. I am not raising the cap to 64 for every line, because that would change how classic frames with oversized payloads are handled. The timestamp scaling and the rule that an ID longer than three digits counts as extended stay untouched.

The tricky part is the FD flags nibble that follows "##". It must not end up as a data byte. The test expects the data to start at 0x00, so I need to confirm that the regex keeps that digit out of rest. My test uses an extended ID with flags "1" and twelve payload bytes. It should produce exactly one record whose data is 0 through 11, which checks both that the flags digit is skipped and that nothing is cut at eight.